The force output class in the ForceOutput namespace does not meet the actuator model contract that the shared actuator screens expect. It has no model state, no "can start" flag under the actuator name, and no way to answer a request to return to the main menu, so it probably does not build against that contract. Its stale using directives also add noise and can break the build. It should satisfy the contract without changing how force output behaves.

Today the class exposes CanStartForceOutput, which always returns false, and ForceOutputCanNavigateBack. It has nothing for the members the actuator side needs: a settable ActuatorModelStateType ModelState, CanStartActuators and ReturnToMainMenu. The contract probably lives in the AppLayer.Actuator namespace, so I import that namespace. I don't rename CanStartForceOutput, because existing callers may use it. Instead CanStartActuators just forwards to it, so both names always agree and stay false. ModelState can be a plain auto-property, since nothing here has to react when it changes. For ReturnToMainMenu I throw NotSupportedException on purpose rather than leave it empty. This class has no main menu to go back to, and failing loudly is better than doing nothing if a caller ever expects navigation.

I also remove the using directives that nothing here references: Enums, ToolsCheck, GeneralDataLoggingUtilities, CommsFramework.Interfaces, and the exception namespaces. Other files are being cleaned up the same way, some with an ErrorEventArgs alias to avoid a clash with System.IO. I still need to check that no type here silently relied on a removed namespace. A test should check that CanStartActuators matches CanStartForceOutput, that ModelState keeps whatever value is set, and that ReturnToMainMenu throws NotSupportedException.